The startup manager code needs a few shared app-wide services that it lacks today. These are a place to save startup items' icons that each scan clears, process and registry-root helpers, and the ability to add or remove the program's own scheduled scan task and logon task by fixed names. Scanning, removing items and scheduling depend on these.

Today GlobalObjects holds only the data folder, the AppLogger and the log file path. The startup manager and its tests need more shared entry points. These are a helper that can end processes and turn a root name such as "HKEY_CURRENT_USER" into a hive or key, a task scheduler wrapper, an icon folder, and the two task names the program registers for itself. The helper and scheduler classes live in their own files. I expose them as static instances beside AppLogger, in the same style, so callers keep going through GlobalObjects and do not each create their own.

The icon path sits under DataFolder like the log path. I return it through Directory.CreateDirectory so the folder exists before anyone writes to it. That matters because tests point DataFolder at a fresh temp root. Emptying the folder on every scan is the scanner's job, and that still needs a look. The schedule names are fixed strings in methods, so the scheduled-scan and logon tasks are always added and deleted by the same names. A test should check that GetIconSavePath creates the folder under the test's DataFolder.